The drawing code for planes and sprites calls into Graphics2 through accessors with unclear names. Graphics2.aftd() returns the quad shader, and its qck method pushes the transform, the color and a color flag. Nobody reading PlaneDrawer can tell from those names what is being fetched or what the call does, and the same problem affects the outline shader accessor used by slice preview and outline batching. I want these call sites to read clearly, so that what each draw does is obvious at a glance. Rendering behaviour must stay exactly as it is.

Every draw path in PlaneDrawer does the same three steps. It fetches the quad shader through Graphics2.aftd(). It calls qck with a transform, a color and a bool. Draw passes opaque black with the flag off, DrawWithColor passes the caller's color with the flag on, and DrawSprite and DrawSpriteWithColor follow the same pattern after building a scale, align and translate matrix. It then pops the transform, either through this.PopTransform() or through the selection box, and calls __na870f6c2d00bd201e232da5a() on the shader. The logic is fine. The names hide what happens. aftd and qck say nothing, and a reader has to open Graphics2 to learn that this is the quad shader receiving its per-draw state.

I'm renaming rather than wrapping. A helper on PlaneDrawer that combined the three steps would hide the names in this one class but leave them everywhere else they are used. Renaming the accessor to GetQuadShader and the method to ApplyQuadState fixes every caller at once. The outline accessor afsv gets the same treatment and becomes GetOutlineShader. Its Apply and OnEnter members already read well, so they stay as they are. I'm leaving __na870f6c2d00bd201e232da5a alone for now. I can't yet say with confidence what it does, and guessing a name would be worse than keeping an opaque one. It stays a follow-up.

This is a pure rename, so the arguments, their order and the call sequence stay identical. The risk is a call site that gets missed. Since the old names disappear, any caller still using aftd, qck or afsv will fail to compile rather than misbehave, and the build will report it. SlicePreview and OutlineBatch call afsv, and other places probably call one or both accessors as well. A project-wide search for aftd, qck and afsv should confirm nothing is left, including any reflection or string-based lookups, which the compiler would not catch.

No new behaviour needs testing. If there are rendering snapshot or smoke tests, they should produce identical output for plain and colored planes, for sprites, and for slice preview with isSliceActive set. A plain build confirms that every caller was updated.